Our grids look inconsistent from screen to screen. Some stripe alternate rows and some don't, and group footers appear on some grids and not on others, because each screen sets its own style mode. We want a single consistent look across the application: striped even rows and group footers that are always visible.

Right now grdPositions sets GridAlternateRowStyleMode and GridGroupFooterShowMode to Default on both enums. Other grid setups in the project use a mix of values: Standard, Even, Both, AllGroups, GroupFooter, Disabled, and long combined names such as AlternateAndSelectorColorHighContrastEnabled. This mix is probably why rendering differs between screens. The enum members that clearly state intent are AlternateRowStyleModes.ApplyEvenRow and ViewGroupFooterShowModes.VisibleAlways, so I'm standardising on those. I'm not relying on whatever Default currently resolves to, because that would keep the behaviour implicit. The other grid settings, such as GridOptionsViewBestFitMode.Fast and the column auto-width flags, stay as they are.

Every grid initialisation that sets these properties has to move to the same values. There is one exception: the grdCylinders dialog has alternation disabled, so it should get AlternateRowStyleModes.None and still get VisibleAlways for footers. Once nothing references the old enum members, I need to check whether they can be dropped from the grid library. A test should assert that each configured grid ends up with ApplyEvenRow (or None where intended) and VisibleAlways.